Opening a treasure-room chest that holds an item, not money, gives the player nothing today. Only coin chests pay out. Item chests should drop their item at the spot where the chest was opened, the same way an enemy kill drops loot, so those chests are not empty.

In UpdateTreasureRoomRound, a chest pays out only when both ChestIsGivingReward and MoneyInChestNotItem are true. In that case SpawnGameCoinsWithValues spawns MoneyInChest_OrItemID coins at TouchedChestLocation. When the flag says the chest holds an item, nothing runs, even though MoneyInChest_OrItemID holds the item's ID. So the reward is silently lost.

I want the item case to reuse the existing loot path rather than adding a separate way to spawn items. That means an else-if on ChestIsGivingReward that builds a LootObject, calls SetUpLootItem(LootType.Item, MoneyInChest_OrItemID), and passes it to the SpawnGameCoinsWithValues overload that takes a loot object, with a value of 1, the way a kill drop does. That overload's signature and behaviour still need a check, and I need to confirm that ChestIsGivingReward is cleared after one frame so the item doesn't respawn every update. A test should open an item chest and check that exactly one pickup of that item ID appears at TouchedChestLocation, and that coin chests behave as before.